When the client receives the activity list from the server, each activity's end date is discarded, so the client never knows when an activity expires. The client should keep the server's end date for every activity, and a test should confirm it matches what the server sends.

In CSGlobalData, the code that fills in an activity record stores the id, title and content, but it never reads `_endValid`. So `mEndValid` keeps its default value, and `EndValid` on entries in `ActSystem.ListOfActivity` means nothing. The fix is to parse `_endValid` into `mEndValid` in the same spot. The field is a compact timestamp, so I'll use `DateTime.TryParseExact` with the "yyyyMMddHHmmss" pattern. I prefer it to `Parse`, which throws on a malformed or empty field and would break loading of the whole list. If parsing fails, the out parameter becomes `DateTime.MinValue`. That is a reasonable "unknown" value, though whoever reads `EndValid` later should probably check how it treats that case.

For the test, the mission-tap flow already loads the activity list. I'll assert that the first activity's `EndValid` equals the fake logic server's `Now.Date.AddDays(30)`. I believe that is the end date that server assigns, but I still need to check that the server's activity definition really uses that value and format.